With a fractional tick frequency, the bar's tick marks go wrong. For example, a range of 0 to 0.3 with a frequency of 0.1 loses its last tick, because rounding error builds up from tick to tick. A vertical bar can also end up with a tick index that does not match the ticks drawn. Every tick from minimum to maximum should draw reliably, whatever the frequency.

Today the drawing loop walks a double from Minimum up to Maximum, adding TickFrequency each time, and stops when the value passes Maximum. With 0.1 the running sum reaches 0.30000000000000004, which fails the less-than-or-equal test, so the last tick is dropped. For vertical bars, CurrentRatio is also set by truncating (Maximum - Minimum)/TickFrequency, which for 0.3/0.1 probably truncates to 2 instead of 3. The downward count then starts one short.

I'll count ticks with an integer instead. I compute the step count once, adding a small 1e-9 margin before truncating so 0.3/0.1 gives 3. Each value is Minimum + step * TickFrequency, so error no longer builds up across iterations. The vertical CurrentRatio should take that same count, so both agree. For horizontal bars I'll start LastValuePosition at double.MinValue instead of 0, so the first label probably clears whatever spacing check uses it. A test should check that 0 to 0.3 at 0.1 yields four ticks in both orientations, and that integer frequencies still give the same count.